The singleton that wires up the game's managers and ad flow is full of misspelled names: the game data manager field, the time utility object's name, the banner setup method, the locals in the ad request callback, and the SDK call used to log the "GameAction" event. The same kind of typos run through the UI views. They make the code harder to search and read, and they invite new typos. Please correct the spelling throughout so the names say what they mean, with no change in how ads, banners or analytics behave.

Today the singleton keeps its data manager in a private field called gameDateMgr behind the m_GameDataMgr property. It creates its TimeUtil child under the name "TimeUti". It schedules the banner with InvokeRepeating("InitBlanner", 1f, 20f) against a method of that name, and in AdRequestCallBack it parses the JSON into locals named prarmeStr and prarme. It also logs the "GameAction" event through m_GSdk.MyEvent. Nothing here is broken. The names are simply wrong or unclear, and the comment above the InvokeRepeating call repeats the misspelling.

Most of these renames are local and carry no risk. The field is private and set lazily in the getter, and the property name stays m_GameDataMgr, so callers are not affected. The ad callback locals only need to be renamed consistently within the method, and paramData reads better than a bare param because it would clash with the parameter already called param. Two renames need more care. The string passed to InvokeRepeating has to match the method name exactly. If I rename InitBlanner to InitBanner and miss the string, the compiler will not catch it and the banner will simply never start, so I change both together and fix the comment too. The GSdk method rename to LogEvent has to land in the SDK wrapper at the same time, or this file will not build. Other callers of MyEvent probably exist and need the same update.

The "TimeUti" string is only the name of the runtime GameObject. I still need to check that nothing finds that object by name before I change it. The same question comes up in the views, where serialized scene objects are found by string. In MainView the fields become btn_MobileShake and m_Success, but the lookups for "btn_MobleShake" and "Sucess" must keep the hierarchy's actual names unless the prefabs are renamed as well. Elsewhere I rename the sitdata locals to siteData and move DestoryEnemyCount to DestroyEnemyCount across its users. EventName.AdMoiveEnd and its handler reach into the event enum and other files, so I leave them alone in this change.

There is not much logic here to test. The project has to compile. A play run should show the banner's InvokeRepeating firing InitBanner after one second and then every 20 seconds when m_IsNoAds is false. The "GameAction" event should still reach the SDK, and the banner-request callback should still call DisplayAd when adReqTime matches bannerTimer.